In XianShiTeMaiLogic, Awake only creates itemRoot01 when it is unassigned. The attribute grid relies on itemRoot02, so when that reference is not set in the prefab, the attribute grid has no parent node. Both grid roots should exist after Awake.

Awake currently checks only itemRoot01 and, if it is null, creates an empty child node with UIManager.CreateEmptyNode(gameObject). Its summary comment even says that only itemRoot01 is created while the attribute grid uses itemRoot02. Nothing guarantees itemRoot02 is assigned. Any later code that parents attribute cells under itemRoot02 would probably hit a null reference or put them in the wrong place when the prefab leaves it empty.

The simplest fix follows the existing pattern: add a matching null check for itemRoot02 that creates it the same way, and update the comment to say which grid each root serves. I'll keep the null check so an itemRoot02 wired in the prefab is not overwritten. The m_BitNum setup after it stays as it is. A test should start the component with both roots unassigned and confirm both are non-null after Awake. It should also confirm that preassigned roots are left untouched.